Tiling or texturing a surface region around apertures does not fully work yet. Tiles should be laid and materials applied with the right grid placement and joints. Free objects on the surface should follow tile thickness changes. Undo should restore the old fill, and border creation should keep working.

In this file two calls have to follow signature changes made elsewhere for this work. The border creation near `CheckBorderPath` builds a `BorderCreationParams` from the path, a MITER corner type, the creating types, `!isClosed`, `true` and `planeSurface.Reversed`. The constructor is being widened with further trailing parameters. I pass `null` for the joint settings and the two new ones here. This path has no joint settings of its own, and I want it to behave as it does now. The other edge-creation call site already has `jointSettings` and only gets two extra nulls. Before relying on `null`, I still need to check what the constructor does with it.

The second call is the projection `s.Project(surface.MainRegion.FillRegion.Area, surface)` inside the loop that skips surfaces whose projections are both off by 1e-5 or more. The method now takes a boolean. I pass `true`, but I should confirm in its definition what that flag means, so this loop keeps its current result. A test should create a border on an open and on a closed path, and run the projection loop. Both should produce the same edges as before.